The sbyte and float/double point resampling routines (ResampleMax, ResampleMin, ResampleMid, the min/max uneven-range entry point, and ResampleMaxFloatDouble) are hard to read because their local names do not mean what they say. `start` holds the upper index and `end` the lower one, so the loop runs from "end" to "start". `pointStep` is really a bucket count, and `pointsPerPixel` is really the output size. We want names that say what each value is, and comments to match, with resampling output left exactly as it is.

Each of these routines takes an inclusive `IndexRange`, and all but the min/max entry point work out `count` as Max minus Min plus one. It sets an output budget of twice `viewportWidth`, then divides `count` by that budget to get how many input samples fold into one output point. It divides `count` by that again to size `pointSeries.Capacity`. It then walks the indices and emits a point each time a running counter reaches the bucket size, resetting the running max, min or both. The logic is coherent, but the names fight it. `start = pointRange.Max` and `end = pointRange.Min` read backwards, which is why a comment had to explain that the loop runs from end up to start. `pointStep` is not a step at all; it is the number of buckets. `singlesCount` is the points per bucket. `pointsPerPixel` is the expected number of resampled points, about two per pixel, and not a per-pixel quantity. `dCnt` and `yValues2` say nothing.

The fix I want is purely a rename, applied the same way in every routine so they stay visibly parallel. The new names are `firstIndex`/`lastIndex`, `bucketCount`, `pointsPerBucket`, `resampledCount`, `pointsInBucket` and `yArray`. I could have swapped only the two index names, or restructured the loops around a shared helper since the three sbyte routines repeat the same preamble. But pulling out a helper changes structure and invites behavioural drift in code where exact output matters. Consistent naming gets most of the readability win with none of that risk.

The comments have to move with the names. The worked example in ResampleMax still holds: count 10000 and viewportWidth 500 give 1000 buckets of 10, and 10000 / 10 gives 1000. The note about `DivideByZeroException` when `count` is below the bucket count stays accurate because the arithmetic is untouched. Only the identifiers in those sentences change. The comment on the min/max entry point that says "end then start" becomes simply "(lower index, upper index)". I must keep the argument order to `ResampleMinMaxUnevenRange` as `firstIndex, lastIndex`, which is the same Min-then-Max order it already receives.

The main edge I watch is mechanical correctness of the rename. Every use of `start` must become `lastIndex` and every `end` must become `firstIndex`, including the loop bounds `i = firstIndex; i <= lastIndex`. A single crossed pair would silently produce an empty loop or a wrong count. The comparisons, the `>=` bucket-close test, the resets to `double.MinValue`/`double.MaxValue`, and the x chosen from the bucket's last sample all stay byte-for-byte the same. I also check that none of the new names collides with a field or parameter in the enclosing class. Other type-specific overloads elsewhere in the file probably share the old naming, and they still need a look so the file does not end up half-renamed.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The public surface and the capacity values set on `pointSeries` are unchanged.

For tests, I want the existing resampler outputs pinned before and after, and they should be identical. For a range like count 10000 with viewportWidth 500, a test should assert the number of emitted points, the indices and values chosen for Max, Min and Mid, and the capacity. I also want one case with a non-zero `pointRange.Min`, so a swapped first/last index would be caught. The float/double Max path needs its own case with NaN samples and ties, so its existing `max <= yVal` behaviour is locked in.